The new-session template dialog for a stationary process opens with the generic dialog icon, not its toolbar icon. It also lists templates as if picking the in-use template. Starting a new data collection session should show the right icon for each kind of session. It should also offer templates chosen for a new data collection.

Right now NewSessionTemplateDialog sets a custom window icon only when the process is MovingBoat or DischargeMeasurement. It builds the pack URI from the enum name under Assets/ToolBar. The comment says only two processes have toolbar icons. The session kinds the rest of the window works with are moving-boat and stationary, for example in SessionSaveAs. So the second case probably should be Stationary, and I need to check that a Stationary.png exists, because the URI comes straight from the enum name. I keep the explicit check rather than trying any enum name and catching a missing resource. Any other process keeps the default icon.

The view model is built with TemplatesScreensOperationMode.InUseSelection. That mode looks meant for choosing the active template, not for picking one for a new data collection. I switch it to NewDataCollectionTemplateSelection, which TemplatesScreenModelEx must accept. A test should check the operation mode passed for each process. Where possible it should also check that the icon is set for MovingBoat and Stationary and left as the default otherwise.